The shooting script, and the spawn and movement scripts around it, are full of redundant noise. Results of Instantiate are cast to GameObject even though the call already returns that type. Booleans are written as "condition ? true : false". Booleans are compared against false, and values are re-cast to the type they already have. This makes long, dense lines harder to read and sets off IDE and analyzer warnings that hide real problems. Clean this up across the gameplay scripts so the intent reads plainly. Runtime behaviour must stay exactly the same: every bullet, score popup and spawned animal appears where and when it does today.

In ShotController, five places call Instantiate and cast the result with an explicit (GameObject). One spawns the score popup when a hit animal's energy is below 2. The other four spawn bullet objects, either at a nested child of weaponController or at an offset computed from the player's rotation. Each of these passes a GameObject field, score or bullet (via RealObject), as the original. So the generic overload of Instantiate is already the one being chosen, and it returns the same type it is given. The cast restates what the compiler already knows. On the bullet lines, which are already very long because of the inline Sin and Cos offset math, it is pure clutter.

The need is readability and a quieter warning list, not a bug fix. Nothing about where a bullet spawns or how long it lives (the Destroy call with 5f) should move. I am only removing tokens that do not change the type or value of any expression. The same kind of noise shows up in the spawn and movement scripts. FoxSpawnScript uses "as GameObject" on Instantiate and casts count to int when it is already an int from Mathf.FloorToInt. It also writes "countLive > 0 ? true : false" and "fox.IsAlive == false". GooseSpawnScript repeats the GameObject cast in each of its creation branches. The boar, fox and calf movement scripts compute flagLeft with a redundant ternary, and TargetBoarSpawnScrit wraps GetPrefab() in "as GameObject". I am handling all of these together so the code base ends up consistent, and there are probably further files with the same patterns to sweep.

The tempting alternative is to go further while I'm in here. I could pull the repeated bullet-spawn block, which appears three times with identical offset math, into a helper. I could replace the GetComponent(typeof(...)) as X calls with GetComponent<T>(), or cache the component lookups that run several times on the same clone. Those changes would be worthwhile, but each carries some risk of subtly changing behaviour or ordering. Mixing them into a mechanical cleanup would make the change much harder to review. I am keeping this strictly to the redundant casts and boolean forms, and leaving structural refactoring for a separate pass.

The main edge case is the overload. Removing the cast is only type-correct if the argument really is a GameObject. If score, bullet or any spawn prefab were declared as Object, the non-generic overload would be picked and the assignment would stop compiling. So I need to confirm each field's declared type. A compile failure would at least catch a mistake immediately rather than silently. Dropping "as GameObject" on GetPrefab() likewise depends on that method already returning GameObject, which I will check. For the int cast on count, I will confirm it is declared as int via var from FloorToInt, so the sum keeps the same type. The boolean rewrites are exact equivalents; "!fox.IsAlive" matches "IsAlive == false" only because IsAlive is a plain bool, not a nullable one, which I will confirm.

Nothing else depends on these expressions' surface form, so no callers need updating. The only other work is to apply the same treatment to whatever remaining scripts share these patterns, and to make sure the project still builds cleanly.

There is no real logic to unit test here. The check that matters is that the project compiles with the casts gone, which proves the generic overloads are being used. A play-mode smoke test is also worthwhile. Fire each weapon type, confirm the bullets appear at the same spot and are destroyed after five seconds, and kill an animal to see the score popup spawn and move. Let foxes and geese respawn to confirm counts and alive states behave as before.